The fines HUD prints a meaningless hour count next to the amount when fines are pending but no filed, unpaid report exists, for example after loading an older save sidecar. In that case it should show just the amount, still in white.

When there are no open reports (filed and not paid), FinesHud sets `nearest` to float.MaxValue. That keeps the colour logic right: it is never below RedHours or AmberHours, so the text stays white unless the Wanted branch takes over. But the non-Wanted branch still formats `Mathf.CeilToInt(nearest)` followed by " h". Converting float.MaxValue to an int probably gives a nonsense number, which then appears after the " · " separator. PendingFines can be non-zero with no reports, for instance in an older sidecar that holds only PendingFines.

I'll keep the float.MaxValue sentinel and the colour selection as they are. I'll only produce the time string when `open.Count > 0`, and drop the separator when the time string is empty, so the panel reads just the currency and amount. The `_extra` counter already shows nothing with zero reports. A test should load a sidecar with PendingFines 120 and no reports, then assert the screen text is exactly "$120" in the white colour.